The validation helper in the UICommon view models still refers to the old user property type names, STRING and ENUM. The user property type now lives in a shared UI namespace with String and Enum members, so the helper no longer builds. It needs to compile again, and registration and sign-in fields must still be checked the same way.

The loop over items in this view model checks each field's type. A String field whose Value is null counts as invalid even when it is replaced with "" under setStringValues. Enum fields get special handling before Errors is read, so their errors are current. The comparisons are written against UserPropertyType.STRING and UserPropertyType.ENUM. The enum has been moved to SpExec.Property.UI.UserProperty, and its members are now String and Enum, so those references no longer resolve. Other callers, such as the licensing wizard view model, are moving to the same names, including UserPropertyType.String there.

I am only adding the using for the new namespace and renaming the two members. I am not keeping an alias or a local enum, because one shared type avoids two enums drifting apart. The logic stays the same: a null string is still invalid, and enum fields are still handled first. Other files that use the old names still need a look. A test should pin down that a null String value reports invalid, and that an Enum field's errors are refreshed before they are read.